Every test class in the game's test suite keeps its own copies of the same helpers: the Player and Game shortcuts, walking the player to a point, and stepping through menus. The copies have drifted apart in loop limits, argument shapes and whether they assert that the target was reached. The check that the engine printed no errors is also uneven. Some classes run it after every test, while the shop and boss tests run it only at the end of a few tests. Every test should fail on an engine error, and the helpers should behave the same in every class.

Today ShopBossTests defines its own Player and Game properties and a WalkTo(x, y) that tries up to 400 frames and asserts the player got within 0.1. LevelTests has a WalkTo(Vector2) with a 600-frame cap that never asserts arrival, plus its own Step and a Go that matches only txtIng within 10 steps. MenuTests has another Step, a Highlighted, and a Go that matches txtIng or object name within 15 steps. For errors, LevelTests and MenuTests hide TestKit.Dispose with `new` and re-declare IDisposable so their Assert.Empty(Errors()) runs. ShopBossTests calls Assert.Empty(Errors()) only at the end of some tests, so a shop test that logs an error elsewhere passes.

I'm moving all of this into TestKit. Its Dispose becomes virtual and asserts Errors() is empty after restoring Host.Output, so every subclass gets the check without re-implementing the interface. MenuTests overrides it, deletes its temp directory first, then calls base.Dispose(). That order matters because the base assert can throw, and the directory should be cleaned up regardless. LevelTests simply drops its Dispose and the IDisposable re-declaration.

For the shared helpers I pick the stricter forms. WalkTo takes (x, y), allows 600 frames (LevelTests's cap, which is more generous for longer walks) and asserts arrival, so the LevelTests call sites move to passing x and y. A walk that used to stop silently short of the portal or the sound area will now fail loudly, which I want. Go follows the MenuTests version: 15 steps, matching txtIng or name. It confirms with Press(KeyCode.Return) and one frame. I should still check that MenuTests's Confirm does no more than that. Highlighted needs UnityEngine.UI in TestKit for Image. The per-test error asserts in ShopBossTests become redundant and go.

The risk is that shop and boss tests which never checked errors now do. Any that log an [error] today will start failing and need a look. A test should pin that a run printing an "[error]" line fails in Dispose for every class. It should also show that the menu and level flows still reach their buttons and targets with the unified Go and WalkTo.